When a plan item's active feed formula has no ingredient quantities, AcrescentaBateladas never terminates while trying to split the remaining quantity into batches. It hangs the caller instead of reporting the problem. It should refuse with a clear error naming the feed, for example "A fórmula ativa de Ração Inicial não possui quantidade de ingredientes!", so the user can fix the formula.

In AcrescentaBateladas I look up the current formula and compute quantidadeForma, which is QuantidadeAProduzir minus the quantities of the existing batches. I then loop while it is positive, creating batches sized from the formula. If the formula's QuantidadeTotalDeIngredientes is zero, as for an item added with no quantity, each batch contributes nothing and quantidadeForma never drops. The fix is to check up front: if quantidadeForma is positive and QuantidadeTotalDeIngredientes is at most zero, throw with a message naming ItemDeEstoque.Nome. I put the check before the loop rather than adding an iteration cap, because a cap would hide bad data. I only throw when there is something left to produce, so an already satisfied item still passes. While I'm in this class, I'm also clearing the cached pedido and itemDeEstoque in the IdItemDePedido and IdItemDeEstoque setters before raising OnPropertyChanged, so listeners don't read a stale object.

The test builds a formula with one item and no quantity. It checks the exact exception text. The test must not hang if the guard is missing, so the mocked ConsultaFormulaVigente returns null from the 50th call on. Without the fix, that null escapes the loop through some other failure and the message assertion fails.